When a back-end response comes back before any local player is loaded, the response-header handling in BackEndServiceCommand dereferences localPlayer and throws a null reference, so the rest of the response processing never runs. New global and battle chat messages, and the missing player-info check, should be skipped cleanly when there is no local player.

After the localisation info is handled, the code assumes localPlayer exists. The comment there even says so. It calls AddNewGlobalMessages and AddNewBattleMessages when the headers carry chat messages, and it always calls GetMissingPlayerInfoIds. The last call runs unconditionally, so any response that arrives while localPlayer is null crashes, whether or not it carries chat. Responses to commands issued before login or before the player is loaded probably hit this. The chat branches only fail when messages happen to be present.

I'd rather guard each of the three uses with a localPlayer null check than return early. An early return would also skip anything that follows this block, and that code still needs a look to confirm it doesn't need a player. I'll update the comment so it no longer claims an unchecked use. When localPlayer is null, chat messages in that response are simply dropped. A test should send a response with chat messages and no local player, and confirm there is no exception and no UpdatePlayerInfoCache call. With a player present, behaviour should stay as before, including the copied id list passed to UpdatePlayerInfoCache.